In the game scene the HUD has several gaps. The weapon carousel only fills when something calls its initialisation from outside. The pause and mission buttons do nothing when clicked. Disabling or enabling the HUD's buttons leaves the carousel alone, so it still takes clicks and drags during dialogs. After new weapons re-initialise the carousel, stepping right all the way round does not come back to the weapon it started on. The HUD should start its own carousel, its buttons should work, disabling should cover the carousel, and a full loop should end where it began.

Right now the carousel tests build a game scene and then always run the weapon list's InitItems by hand, even with no setup. That hides the fact that the HUD never starts its own carousel. The disable test also calls the weapon list's DisableButtons and EnableButtons directly, so it never checks that the HUD's own disable and enable reach the carousel. The empty-slot test addresses a slot by its object name, weaponList1, and assumes a fixed name-to-position mapping. That assumption only holds for one particular start-up sequence.

The looping fault sits in UIWrapContentMy. UpdateItem receives the index of the child in the list the wrap code iterates, which is the sorted list. It passes that index as wrapIndex to onInitializeItem. Once items have wrapped, a child's place in the sorted list no longer matches its place among the transform's children. The weapon list then probably fills the wrong slot with the wrong weapon. That shows up after a second InitItems, when new weapons arrive. The fix I want is to have UpdateItem find the item's real child index under mTrans and pass that, and to update the doc comment to match. I prefer this to re-sorting or caching indices, because the callback's contract becomes "place among this object's children", which is stable across wraps.

On the HUD side, UI_PlayingUI.Start should call uiWeaponList.InitItems itself. It should also wire buttonPause and buttonMission through UIEventListener so they open the pause and replay-mission creators. EnableButtons and DisableButtons should forward to the weapon list. The dialog and D1 tests can then open pause and the mission list by clicking the real buttons instead of calling the creators.

In the carousel tests I add a helper that returns the five slots ordered by x position. Ring builds on it. Tests pick slots by place, such as "the one right of centre", and read back its current name. This matters because the HUD now runs InitItems at start and a second run may follow, so I can no longer assume which named object sits where. The Carousel helper runs InitItems only when there is setup: new weapons start it again, and an empty setup relies on the HUD. The setup commands and InitItems go to play.Run together as one array.

The disable test becomes a check that the HUD starts the carousel. With no setup, Ring should read long gun, knife, pistol, long gun, knife. Then I disable through UI_PlayingUI_Creator, which probably forwards to the HUD. A click on the slot left of centre should be dropped as not enabled, and UIScrollView.enabled should be False. After EnableButtons the click should centre that slot and switch to Bowie.

The new loop test sets pistol 1, gun kind 1 and long gun 4. It clicks the slot right of centre and waits, then runs InitItems again to simulate new weapons. Then it steps right three times. The weapon switches logged should be Bowie, Schofield, Sharps in that order. That pins down that three steps over three weapons come back to the starting one, which fails while wrapIndex comes from the sorted order. The empty-slot test should still pass with the slot picked by position, and it should keep checking that both drag directions skip the empty slot.